The shared text utility class in the WK namespace has no way to strip a string down to its digits or to pad it to a fixed width. Callers, such as phone numbers written as "(11) 3456-7890", need both, preferably as common helpers rather than repeated ad hoc code.

The static helper class in WK ends with a method that counts occurrences and returns qtd. Nothing in it takes a string down to its digits or pads it to a width. Screens and business code that handle formatted numbers probably need both. Keeping the operations in this shared class avoids each caller writing its own Regex or loop. For the digit filter I'll use LINQ's Where(char.IsDigit) over the text and build a new string. A null input becomes an empty string rather than throwing. char.IsDigit also accepts other Unicode decimal digits, which is probably fine here. The file needs System.Linq in its usings; I still have to check that it is there.

For the padding, I'll take an alignment enum so the signature can grow later. For now it only has Right, which maps to PadLeft with the given character. A null input is treated as empty, and text already at or over the width is returned unchanged, not cut. Tests should pin down the phone example, a null input, padding with '0', and over-length text staying as it is.